Several job tests answer the modal windows that a ribbon button opens by saving the host's current answering callback, installing their own, pressing the button and putting the old callback back in a finally block. The same seven or eight lines of bookkeeping recur in the sign-in helpers, the licence, update, conflict and account tests, which makes them noisy and easy to get wrong, since forgetting the restore leaks a handler into later tests. I want pressing a button with a temporary answer to be a single call that always restores the previous answer.

Right now each of these tests does the swap by hand. The conflict test in this file saves host.Answer, sets a lambda that finds gridConflicts, checks the first row's columnName, picks resolution 1 and clicks simpleButtonOK, then presses "Conflict" inside a try and restores the saved answer in finally. The TeamFeed account test does the same around "Create TeamFeed Account", with its saved answer declared well before it is used. SignIn, SignOut, the licence activation test and the update check test repeat the pattern. I will add an overload on AddinHost, Press(caption, answer), that keeps the current Answer, installs the given one, calls the existing Press(caption) and restores the kept answer in finally, so every caller gets the restore for free.

With that in place, the tests in this file pass their lambdas straight to Press and lose the local answer variables and try/finally blocks. In the conflict test I also move the assertion out of the lambda: the handler stores the column name in a local, and Assert.Equal("Team", conflicting) runs after Press returns. A failed assertion thrown from inside a modal-answering callback runs in the middle of dialog handling, and it is unclear how cleanly that surfaces. If it escapes without clicking OK, the dialog is probably left open, and the real failure may come out as something else. Capturing the value and asserting afterwards keeps the dialog flow intact and reports the mismatch plainly.

Where a test's finally still has other cleanup, such as unsubscribing SyncConfigComplete in SignIn or resetting the connection status in the licence test, the try/finally stays and only the Answer restore comes out. The account test's activated flag and its two-stage handler stay as they are. Behaviour should not change: the same forms get the same answers, so the existing assertions on server state and UserAccountVerified still apply, and the tests themselves exercise the overload.